The string tokenizer drops empty fields. A separator at the start of the remaining text is not treated as a split, so "a,,b" comes back as "a" and ",b" and ";a" as ";a". Empty fields should come back as empty tokens so field positions stay aligned.

Today the loop looks up `sign` with IndexOf and splits only when `SignPosition > 0`. Any other result, including a match at position 0, adds the rest of the string whole and ends the loop. So a leading separator, or two separators in a row, stops the split early and leaves the separator inside the last token. The cause is just the strict comparison. Treating a match at 0 like any other match, in both the `if` and the `while`, turns every match into a split and keeps each empty field. Each split skips one character past the match, so the string gets shorter every time and the loop still ends. A trailing separator still gives a final empty token.

One edge case needs a look. With an empty `sign`, IndexOf returns 0, so the loop would now keep splitting until Substring throws. Callers should therefore be checked to always pass a single character. The same tokenizer is copied in other classes (`m_ArrGettoken` and two helpers). Those need the same fix and updated comments so they all agree. Tests should pin down "a,,b", ";a", "a;" and "a;b;c".